Series codes with three characters do not work. Wherever the application queries Oracle by note or manifest series, the series parameter only accepts two characters. A three-character series is cut short or rejected, so the lookups miss the right notes. Every query should accept a three-character series.

In this file, the query for the recipient sends the series as an Oracle VarChar parameter, :p_serie, with size 2. The nota just before it goes through Convert.ToInt32. A series like "100" then can't be passed whole, because the declared size caps the value at two characters. The lookup then probably misses the intended note, or errors, instead of matching. The same two-character declaration appears in every place that calls with p_serie: lot lookups, interval procedures, CC-e, cancellation, the MDF-e range and signature queries. So I am widening it to 3 everywhere, not only here, and I want to grep the project for any "p_serie" still sized 2.

Leaving the size off entirely would let the provider infer it. But keeping an explicit 3 matches how the other parameters are declared. I still need to check that the database columns and procedure arguments accept three characters. A test should pass a three-character series and confirm it reaches Oracle intact. It should also confirm one- and two-character series still match.